The logic that loads a named deck, shuffles it and draws every card out lives as a helper inside the deck test class. The scene test class reaches into that test class to build its card lists, and the scene's own code for collecting the coloured parts repeats the same load, shuffle and draw loop by hand. The load-and-drain behaviour should live in one place that the game code owns and that both test classes use. Tests should then not depend on each other, and the scene should not keep its own copy of the logic.

Today `DeckTests.Deck(pile, name)` calls `loadFromJSON(name)`, then `shuffle(0f)`, then draws until `isEmpty()` and returns the list. `GameSceneTests` builds its static `events` and `cards` through `DeckTests.Deck`, so one test class depends on another. In `GameScene`, `DeckParts` makes a single `CardPile` and loads "Events" and then "Marketing" into it, calling `shuffle(0)` after each load. It then drains the pile into a `HashSet` of `partLeft` and `partRight` and filters out "none" and "Pink". That is the same drain loop written a second time.

I'm moving the helper onto `GameScene` as a public static method. Putting it there instead of in a shared test utility means the scene can use it too. `DeckParts` then becomes the concatenation of `Deck(new CardPile(), "Events")` and `Deck(new CardPile(), "Marketing")`, projected to both parts, passed through `Distinct`, with the same filter. One difference is that the two decks now use separate piles instead of one pile loaded twice. Since `DeckParts` only cares about the set of parts, that should not matter, as long as loading into a fresh pile gives the same cards. The existing test that loads "Events", drains it, then loads "Marketing" into the same pile and expects 3 marketing cards suggests it does. `Distinct` keeps first-seen order, while the `HashSet` made no order promise. Anything that reads `DeckParts` in order should still get a look.

All the call sites in `DeckTests` switch to `GameScene.Deck`, and so do the two static fields in `GameSceneTests`. The existing tests already pin down the behaviour. Every Events card comes out exactly once, the shared-pile marketing draw gives only marketing cards, and the scene tests exercise `DeckParts` indirectly. Those should keep passing unchanged.